Two queued conversions of the same file to the same format can aim at the same result path, so one could silently replace the other. A result that already exists on disk must also not be overwritten unless the user allowed it. That guarding is meant to exist, but nothing checks it. It matters because losing a finished conversion is silent and hard to notice. The guarantee needs a test so it cannot quietly regress.

The output path for a job is probably worked out by `Work.PlaceOutput` from the `Settings` pattern (for example "{name} ({format})"), the output mode and the jobs already in `Work.Jobs`. Whether that code already avoids a clash with queued jobs and with files on disk still needs a look. Right now no test says what should happen when two jobs for the same source and target land in the queue, or when the result is already there. I want the expected behaviour written down: the first job gets "clip (MP4).mp4" next to the source. The second, placed while the first is queued, gets "clip (MP4) (2).mp4". Switching `OutputMode` to "folder" with an `OutputFolder` moves the result there and keeps the same name.

For the overwrite side, I create the result file empty and build a plan with `Planner.Make`. Then I check that `Work.Conflict` reports it and that `Converter.Run` refuses. The test pins the exact message: "clip (MP4).mp4 is already there, and Morph does not overwrite files without being told to." It also checks that the file's length stays 0, so nothing was written. This relies on default `Settings` not allowing overwrite, which I should confirm.

`Work.Jobs` is shared state, so I clear it in a finally block to keep other tests unaffected. The overwrite check happens after that clear. It uses the folder-mode output path, which is placed before the folder directory is created, and the queue is empty by then, so the conflict comes from the disk and not from the queue.